In the ADVsys voice-handling code, the local index for the "pattern_h" parameter is named `ph_i`, which is cryptic and hard to follow next to the toggle logic. Rename it to something descriptive so the code is easier to read and maintain, with behaviour left exactly as it is.

Right now the block looks up "clear" and "pattern_h" in ParameterNames. If "clear" is present, it parses that value into StopFlag. If the "pattern_h" index is not -1 and toggle 15 in staticUIsystem's ToggleObjSet is on, it parses pattern_h from Parameters and forces StopFlag to false. The local holding that index is called `ph_i`, an abbreviation a reader has to work out, while the neighbouring `clear_index` at least says what it is. I'll rename it to `patternIndex`. That touches only its declaration, the -1 check and the Parameters lookup.

This is a pure rename inside one method. The -1 guard, the toggle check, the bool.Parse calls and the StopFlag override all stay the same. I'm not renaming `clear_index` or `pattern_h` here, to keep the change narrow. No test should see any difference. If anything is checked, it is that "pattern_h" is still applied only when toggle 15 is on, and that it still stops the current voice from being cleared first.